The lane-change flow is split across systems in an awkward way. The traffic change-lane system starts a lane change, a target system marks when the change point is reached, and then a separate late-event reach system moves the car onto the new lane and ends the change. I want the system that starts a lane change to also finish it, so the whole lifecycle lives in one place. The separate reach system should no longer be registered for completion. Cars must still end up on the target lane with their next path cleared and the change marked complete.

Today the job in the change-lane system does nothing while a lane change is running. If TrafficChangingLaneEventTag is enabled, it returns at once. Finishing the change belongs to TrafficChangeLaneReachSystem, which is registered in LateEventGroup. That system waits for TrafficChangeLaneTargetSystem to set ReachedTarget. It then finds the closest point on the target path to the change point, and moves the car onto that path. It sets the local node index one before that point and aims the waypoint at the change point. It also takes the direction and speed limit from the node and resolves the current and destination nodes through the runtime path data.

The trouble is that one logical operation is spread over three systems in three groups. The extra system must be registered or lane changes never finish. Its place in LateEventGroup also puts completion away from where the change is started and where the car's yielding is worked out. I want the change-lane job to own completion. While the tag is on and ReachedTarget is set, the job should do the completion work itself and then return as it does now. The simplest way is to carry the existing completion logic into a private helper on the job, so behaviour stays as close as possible to what the reach system did. I also drop the reach system's registration from the world setup. The file that held AchieveTargetLaneJob is being reworked at the same time. I still need to check that nothing else there depends on ReachedTarget being consumed in the late group.

Completion needs the node resolver. So the job gets a read-only TrafficNodeResolverSystem.RuntimePathDataRef, and OnCreate adds a RequireForUpdate on it next to the existing requirements. With that, the system never runs without the data it needs to resolve source and connected nodes. The helper uses TryToGetSourceNode and TryToGetConnectedNode for the target path. It sets NextGlobalPathIndex to -1 and NextDestinationNode to Entity.Null, so the car picks its next path anew. It clears ReachedTarget, sets Complete, and turns the changing tag off. The doc comment on the system should stop naming the reach system and just say the car drives onto the new lane through the change point.

Timing deserves thought. Completion now runs in TrafficSimulationGroup after TrafficObstacleSystem, and TrafficChangeLaneTargetSystem sits in TrafficLateSimulationGroup. So the flag set late in one frame is probably picked up by this job in a later frame rather than in the same late pass. That delay seems acceptable, but I should confirm it. Because the job still returns right after completing, it cannot start a fresh lane change in the same frame that it finishes one. The tag is off from the next update, so a new change can only begin after that. That keeps the old gap between changes.

Edge cases carry over unchanged from the old logic. If the closest point is node 0, the local index becomes -1, exactly as before. I keep that as it was rather than silently altering it here. Any code that reads Complete or expects ReachedTarget to be cleared in LateEventGroup needs a look, since the clearing now happens earlier in the frame order.

A test should cover a car with the changing tag enabled and ReachedTarget set. After one update it should be on the target path, with LocalPathNodeIndex one less than the closest point to Destination. DestinationWayPoint should equal Destination, and direction and lane limit should come from that node. Current and destination nodes should come from the resolver, the next path should be cleared, Complete should be true, ReachedTarget false, and the tag off. A second case should check that a car with the tag on but ReachedTarget false is left untouched.